Sending a firmware file to the instrument leaves the file's stream open afterwards, both when the upload succeeds and when the instrument rejects the item. Each upload should release the file once it has been handed over, so repeated upgrades don't pile up open handles or keep firmware files locked.

Right now the send method builds a path from the escaped identifier and file name and passes the data stream to Exchange with a PUT. It throws InstrumentException("Unknown firmware item") when Exchange returns null. Nothing ever disposes the stream, and the caller probably doesn't either. So every upload leaks a handle, and the leak is certain on the exception path. The fix I want is for the method to take ownership of the stream it is given and dispose of it whether Exchange returns normally, returns null, or throws. I'll wrap the existing call in a using block over data. That keeps the null check and the exception message as they are, and it covers every exit. I'll also update the summary comment to say that the file gets closed.

Callers will need a look. Any that reuse or dispose the stream after calling this method now touch a disposed stream. Disposing twice is harmless, but reading afterwards is not. The index-loading code has the same leak with GetFirmwareFile, so I'm wrapping that in a using block too. A test should check that the stream is disposed after a successful send and also after the unknown-item exception.